The Distribution module's view code-behind files import many namespaces they no longer use. Some of those namespaces belong to module-local folders that are going away as shared types move into Core. This clutters the files and will probably break the build once those namespaces disappear. The views should keep only the imports they actually need.

This view in BELTATRO.Module.Distribution.Views imports several namespaces its code does not reference. From Core these are Commands, Controls.Interfaces, Management and Utility. From DAL there is Distribution.Models. From the module itself there are Interfaces, ProductCategoryEntity.ViewModel, Models and Enums. The DistributionModule registration now pulls interfaces from BELTATRO.Core.Distribution.Interfaces. That suggests the module-local Interfaces, Models and Enums namespaces are being emptied or dropped. If so, stale usings for them would become compile errors rather than just noise.

I'm trimming the usings rather than adding placeholder types to keep the old namespaces alive. These files only need what they use. I keep Core.Classes, Core.Controls, Core.Interfaces, Core.Infra, Infra and DAL.Distribution. I also keep WebView2.Core, ObservableCollection, Linq and the WPF namespaces, because the body may still use them. The same cleanup applies to the sibling view files. The check is simply that the project builds with no unresolved types.